The main window's project commands don't behave as expected. Open always starts from a blank document instead of the project's saved content, and its file filter ignores the chosen language. Save As does nothing at all. Saving a brand-new project pretends to succeed without asking where to put it. After New, the previous project's editor can stay on screen and its path lingers. Autosave stops for good once a project is replaced.

New, Open, Save and Save As should each produce a correctly loaded or saved project in the folder the user picks, with the project path kept current and autosave working again.

Right now `OpenDocument` saves the current project by calling `SaveConfigtft(documentFileName)` directly, even when there is no file name yet. It then assigns `new Document()` inside a try block whose catch does the same thing, so the chosen project's data is never read. The filter string is hard-coded in French rather than taken from `classlanguage`. `NewDocument` creates an empty document but keeps the old `documentFileName` and `Globel.ProjectPath`, so the new project still points at the last one's files. `DoOpenDocument` builds a fresh `DocumentArea` every time without disposing the previous `tempeditor`, which leaves the old editor covering the new one.

Saving is the weakest part. `SaveDocument` with a null `documentFileName` calls `SaveConfigtft(null)` and returns true, and `SaveDocumentAs` simply returns false. The interim members beside them are placeholders for this work: `SaveConfigtft(name, message)` just forwards, `SaveDocument_NoMessage` is empty, and `CloseDocument(bool)` ignores its argument. In the main form, `WaitSaveFinish` stops `timer1` and nothing starts it again, so autosave dies after the first New or Open.

For open, I load the document with `DocumentManager.Load` from `MineTia.tft` in the chosen folder and keep `new Document()` as the fallback in the catch. Once the config is read, I set `Globel.ProjectPath` to the folder. The pre-open save goes through `SaveDocument_NoMessage`. That method writes only when there is a document and a file name, so an unsaved new project is not forced into a dialog at that point. The filter comes from the language table.

`DoOpenDocument` disposes the previous editor before building the next one and re-enables the three zoom buttons. `NewDocument` clears `documentFileName` and `Globel.ProjectPath`, so the first Save of a new project goes to Save As instead of writing to a stale or null path. `SaveDocument` returns whatever Save As returns, so a cancelled dialog reports false instead of a false success. With a file name it uses the messaging overload, which shows the "saved" text.

`SaveDocumentAs` follows the layout that `OpenDocument` expects: a folder holding `MineTia.hmi`, `MineTia.tft` and the pictures. It first asks Yes/No/Cancel: Yes copies the pictures as they are, No rotates each by 90 degrees, and Cancel or a dismissed folder browser returns false. Edge cases:
- With no current document it shows a message and stops.
- A folder that is blank after trimming also gets a message.
- `bSaveing` is raised before `CopyPictures`, so autosave cannot run while the copy is in progress.
- `filepath` is switched to the new folder only after the pictures are copied, because `CopyPictures` reads from the old `filepath`.

`SaveConfigtft(name, true)` then writes the project, clears `bSaveing` in its finally block and updates `ProjectPath`. The main form must also restart `timer1` after New and Open.

Tests should drive `Form1` the way the app does and answer its dialogs. They need to pin down:
- Opening a saved project restores its content rather than a blank document.
- Save As writes `MineTia.hmi` and `MineTia.tft` into the picked folder and copies the listed pictures, rotated when the answer is No.
- Cancel returns false and writes nothing.
- Saving a new project asks for a folder.
- `Globel.ProjectPath` follows the open or saved project and is cleared by New.